When a game starts, the board should spawn only items whose probability is positive. Right now the board gets the unfiltered list back, so items configured with zero probability can still be considered. Init's result should match the filtered list.

GetGameSpawnItemsForGame builds a fresh GameSpawnItemsForGame list and adds only the GameSpawnItems entries that pass the positive-probability check. It then returns GameSpawnItems, the full source list, rather than the list it just built. Per the doc comment, Init assigns the return value back to GameSpawnItemsForGame. That overwrites the filtered result with the unfiltered one, so the filtering has no effect. The doc comment even describes the wrong behaviour, saying the return value is the full list.

The smallest fix is to return GameSpawnItemsForGame and to correct the comment so it says the filtered list is returned. I could instead make the method void and drop the assignment in Init, but that touches code elsewhere. Returning the right list keeps the current contract.

An edge case to check: if every entry has zero probability, the filtered list is empty. Spawn code that reads this list probably needs a look to see whether it copes with an empty list. A test should set up a mix of zero and positive probabilities, run Init, and assert that only the positive entries remain.